Every UI test in the suite has to begin with App.Start() and then App.Disconnect(). That is repetitive, and a test that forgets the start call fails. Tests should be able to begin from the offline state with one call. Closing the suite should also dispose the program's windows on their own UI thread and leave none for the finalizer. The new Modbus frame tests need the same entry point.

At the moment each test method body opens with App.Start() followed by App.Disconnect(). Disconnect clicks button通讯断开 and then waits until Tab1.modeName is "离线模式" and backgroundWorker1 is no longer busy. Start probably guards itself with the gate lock, so only the first call launches socat, the drive simulator and the UI thread that runs the assembly's entry point. Calling it again should cost nothing, but I still need to check that it returns early after the first run. If it does, Disconnect can call Start itself, and every test only needs Disconnect. The alternative is a shared xUnit fixture, but that would mean changing every test class. Folding the call into Disconnect is simpler, and the Modbus test's Open() can also rely on it.

To make that work I can drop the explicit Start call from the port-scan, drive-scan, connect and startup tests. Stop also needs attention. Right now the UI thread is a local variable inside Start, so Stop has no way to join it. I will keep it in a static field. Stop will then Invoke on Form1.F1 to dispose Form2, Form3, Form4 and Form1 on their own thread, join the UI thread with a bounded wait, and swallow any failure before it kills the drive and socat processes. A test should check that a class which calls only Disconnect still reaches the offline status label.